In the add-in's code-element collection, several places create a `TargetCodeElement` in a single-use local variable and then add it to a list on the next line. This is needless noise. Tidy these spots so the element is added directly, with no change in behaviour.

Three places build a `TargetCodeElement` and store it in a local (`cce` twice, `newCodeElement` once) only to pass it to `Add` on the next line. These are: the branch where `inFunction` has a non-empty `FullName`, the loop over members whose `Kind` is function or property, and the reference-gathering loop that skips self-references by comparing `FullName`. Nothing else reads those locals. Each one can be folded into the `Add` call. The objects are still built the same way and added to the same list in the same order, so behaviour stays the same.

I'm leaving the surrounding conditions and the comment about duplicate references exactly as they are. A member that references another twice should still get two entries. I could pull the construction out into a helper, but with only three one-line uses that adds more than it saves. No new test is needed. Existing checks should still show the same element and reference lists, including the duplicates and the skipped self-references.